Some local names in the weapon scripts describe the wrong thing, which makes the code harder to read. In the bullet damage script, the bounce counter has a cryptic name. Every enemy and boss handle in the freeze and poison branches is called "shieldEnemy", even where it holds a plain enemy or a boss. In the weapon selection script, the right-trigger axis value is stored in a variable named for the left trigger. Each name should say what it holds. Bounce counts, freeze, poison and trigger firing must behave exactly as they do now.

In the damage script, the private int `ThisB` counts how many bounces a bullet has taken. The collision path compares it with `NumberOfBounces` using `<=`, may split off extra bullets when `NumberOfBullets > 0 && !OnStart`, and then increments it. Nothing in the name says it is a counter. I'm renaming it `bounceCount`. It is private, so other classes can't reference it. I still need to check whether anything reaches it by name through reflection or `SendMessage`, but that seems unlikely for a counter.

Further down, the simple-enemy branch and the boss branch both fetch a component into a local called `shieldEnemy`. In one it is a `SimpleEnemy`, in the other a `BossScript`. The name was probably copied from a shield-enemy branch and never changed. Each `if` block declares its own local, so there is no clash. I'll use `simpleEnemy` in the simple-enemy branch and `boss` in the boss branch. The calls stay the same: `StartFreeze(Freezetime)`, `StartPoison(PosionDMG, myDMGprSec)` for simple enemies, and `StartPoison(PosionDMG)` for bosses. I'm leaving the public fields such as `Posion` and `Freezetime` alone, even though their spelling is off. Renaming a serialized public field would lose the values already set on it in the inspector. That needs a separate change with `FormerlySerializedAs`.

In the weapon selection script, `Input.GetAxisRaw("TriggerRight")` is stored in `LeftTrigger`. That is misleading, because a reader would assume the left trigger fires. I'm renaming it `rightTrigger` where it is declared and in the fire condition. The condition keeps its `&&` and `||` grouping and its exact `== 1` comparison, so a half-pressed trigger still doesn't fire. I'm not changing the input axis name.

All of these are compile-time renames of locals or a private field, so behaviour should not change. A quick play test should confirm it. A bullet with `NumberOfBounces` 2 should still survive three hits and die on the fourth. Freeze and poison should still apply to simple enemies and bosses. The right trigger should fire only when fully pressed.